In Ifc4 models, when an IfcRelAssociatesClassification points at a classification reference rather than a classification, the reference never learns about the relationship. Its "ClassificationRefForObjects" inverse stays empty. Navigating from a classification reference back to the objects it classifies therefore returns nothing. Re-pointing the relationship also leaves that inverse out of date. The relationship should appear in the inverse set of whichever classification item it points to, under the inverse name that item actually carries. It should also be removed when it is moved elsewhere, so inverse navigation is correct for both kinds of classification select.

Right now the Ifc4 edition of the classification relationship keeps the back-reference only under one inverse name, "ClassificationForObjects". It does this in two places. In the block that runs when the relating classification is already set, it checks hasInverse("ClassificationForObjects") on RelatingClassification. If the SET is missing it creates one with setInverseValue, then adds itself. In the setter that takes an IfcClassificationSelect, it first removes itself from the previous item's "ClassificationForObjects" set if that set exists. It then stores the cast Ifc4 value and does the same lazy create-then-add on the new item. Passing null only detaches, and setting the same item again removes and re-adds the entry.

The gap is that the relating side is a select. In the Ifc4 schema the inverse on a classification reference is named "ClassificationRefForObjects", not "ClassificationForObjects". Because every step is guarded by hasInverse with the one name, a reference item fails the check and is silently skipped. Nothing throws, the relationship is simply never recorded on the reference. The same naming mismatch probably appears elsewhere in the Ifc4 bindings. The layer assignment code needs "LayerAssignments" next to "LayerAssignment". The external reference relationship needs "HasExternalReferences" next to "HasExternalReference". The library association needs "LibraryInfoForObjects" next to "LibraryRefForObjects". Those need the same treatment so the fix is consistent across the toolbox.

I am going to follow the existing pattern rather than introduce something cleverer. I could build a per-type lookup that maps an entity to its single inverse name, or a helper that loops over a list of candidate names. The surrounding code, though, is written as explicit guarded blocks keyed by literal names, and other relationship classes are being fixed the same way. So I will add a parallel guarded block for "ClassificationRefForObjects" after each existing "ClassificationForObjects" block. That means one block in the registration path, and one removal plus one add block in the setter. The hasInverse guard already makes each block a no-op for types that lack that inverse, so a classification keeps its current behaviour and a reference gains the missing one. I will also update the comments that name the inverse so they mention both names.

On edge cases: a null RelatingClassification or a null previous value skips every block because of the null checks. The removal only runs when the previous item has the inverse and its set is non-null, the same as for the existing name. The add path creates the SET lazily, so a freshly created reference with no set yet still works. Setting the same reference again removes and re-adds under the new name just as it already does for classifications. If a type ever carried both inverse names, the relationship would land in both sets. That is consistent with treating each name independently. The registration block still does not detach from any earlier item, and I am not changing that here.

Beyond this class, I will probably need to check the IfcClassificationReference binding itself. If it does not declare "ClassificationRefForObjects" as an inverse, hasInverse returns false and the new blocks never fire. Any reading or serialisation code that rebuilds inverses probably needs a look too.

A test should pin several things down. It should build an Ifc4 relationship whose relating classification is a classification reference, then assert that the reference's "ClassificationRefForObjects" set contains the relationship after both the registration path and the setter. It should reassign the relationship to a different reference and assert that the first set no longer holds it while the second does. It should set the relationship to null and assert it is detached. Finally, it should repeat the flow with an IfcClassification to confirm "ClassificationForObjects" behaves exactly as before.